The generated web-service client splits its partial class across several files. The delegate fields behind its completion events have two-letter names such as jl, jm, ke and kf. Nothing about them says which event they serve, so tracing a subscription from an event accessor to the place that raises it means cross-referencing by hand, and mixing up two of these fields would go unnoticed. Every backing field should carry a name that clearly matches its event. Subscription, unsubscription and raising must behave exactly as they do now, so callers see no difference.

Each completion event on ServicesService, such as getCheckSecTypeCompleted, saveCheckTypeCompleted or getLReportPlateDoneCompleted, has explicit add and remove accessors. These pass a private delegate field by ref to SubscribeHandler or UnsubscribeHandler. The fields are named jl through jz and ka through kf in this file, and similar short names like yn, nk and oa appear in other parts of the class. The matching OnXxxOperationCompleted callbacks null-check that same field and invoke it with the right EventArgs. The mapping from event to field exists only in the pairing itself. Nothing in the name tells a reader that ke belongs to saveLReportPlateCompleted.

My plan is to rename every backing field to the event name plus an "Event" suffix, for example getCheckSecTypeCompletedEvent and saveLReportPlateCompletedEvent. The suffix keeps the field from colliding with the event it backs, and it reads consistently across all the partial files. DelCheckPlateDetailFileCompleted starts with a capital D, unlike its neighbours, so its field becomes DelCheckPlateDetailFileCompletedEvent to mirror the event's own casing. I won't normalise it, because the event name is public.

One alternative the code invites is collapsing each accessor pair into a field-like event, which would remove the need for a backing name at all. I'm not doing that. The accessors route through SubscribeHandler and UnsubscribeHandler. Whatever those helpers do should stay in place, and this work is meant only to improve naming. Replacing the accessors would change how handlers are combined, which is a separate decision. I also leave the accessor bodies, the helper calls and the null-check-then-invoke pattern in the callbacks structurally identical, so only the identifiers move.

Because the class is partial, the rename has to land everywhere at once. That covers the field declarations, the accessors in this file, and the OnXxxOperationCompleted methods in the other files, including the ones with comments about dropped faults when no subscriber exists. A missed reference fails to compile, which is a useful safety net. The real risk is a wrong pairing, where an accessor gets wired to another event's field while the compiler stays happy as long as the delegate types match. Each event here has its own handler type, such as getCheckPlateCompletedEventHandler, so a cross-wired ref would generally fail type checking. I'll still compare each accessor's field name against its event name rather than rely on that.

I also want to confirm that no new name clashes with an existing member of the partial class. It's probably worth searching for reflection or serialization code that looks these private fields up by string name. Such lookups would silently break under a rename. If the helpers do anything beyond ref manipulation, I should check that too.

For tests, behaviour should be unchanged, so I want a test that pins the wiring rather than the names. For a sample of events, including both void operations like saveLReportPlate and result-bearing ones like getLReportPlateDone, the test subscribes a handler and drives the corresponding completion callback. It then asserts that the handler fires once with the right args type and the caller's user state. After unsubscribing, it asserts that the handler no longer fires. With no subscriber, completion should simply do nothing, which matches the existing null check.